Across the input and vehicle code, several local names are misleading. In both SetListValue overloads, the loop variable over InputToValue items is called inputToText, which suggests text rather than an action/value pair. Rename these for readability, with no change in behaviour.

Both SetListValue overloads walk a list of InputToValue entries. Each checks IsButtonDown on the entry's actionId. On the first match, one overload calls SetValue with the id and the entry's value, and the other passes the value to the doWithValue callback. Both then break. The loop variable is called inputToText, which is probably left over from an earlier text-based design and now misleads anyone reading the loop. I am renaming it to inputToValue to match the element type. I am not restructuring the loops or merging the overloads, because the aim is purely readability. Behaviour stays exactly the same: first match wins, and only one value is applied per call.

Similar naming cleanups go along with this elsewhere. These include the constructor parameter and callback list in InputEventSystem, and the misspelled inputAccion lambda and the actionAxisName parameter in the input service. A test should confirm that SetListValue still applies only the first pressed entry's value. It should also confirm that nothing happens when no button is down.